When the ranking arena UI is shown again with fresh ranking data, the Top100 tab keeps showing the list from the first visit, so players see stale ranks. The Top100 list should reflect the latest data every time the screen is shown. The Reward list should keep its current behaviour.

In the Show path, the incoming msg.Top100RankList is rebuilt into top100Ranks, a SortedDictionary keyed by Rank that keeps its values in ascending rank order. The scroll rect itself is only filled in the tab switch for Tab.Top100, and only when top100ScrollRect.GetData().Count is zero. After the first visit the scroll rect already holds items, so a later Show updates top100Ranks but never pushes it into the view. That is the cause of the stale list.

I'll call top100ScrollRect.SetData with top100Ranks.Values.ToList() right after the dictionary is rebuilt in Show. I'm not removing the count check in the tab handler, though that check sits under Tab.Top100 and removing it would not change when the Reward list gets filled. With the Show-time fill, the Top100 guard will probably just skip on later tab visits. I'll update the comment there so it describes the per-Show refill. A test should show the screen twice with different rank lists and check that the Top100 view holds the second set, in ascending rank order.